Several helpers in the string-checking class return wrong results. Splitting text into lines on Windows leaves an empty entry between every pair of lines. The landline check accepts any text that merely contains a phone number, and the mobile check accepts extra characters after the number. IsChinese reports the opposite of its name. Images decoded from hex strings can fail later because their backing stream is already closed. Order numbers repeat minutes and seconds where milliseconds belong. Each helper should do what its name says, because callers build validation and storage on these results.

The line splitter calls Split with Environment.NewLine.ToCharArray(). That splits on '\r' and on '\n' separately, so every CRLF produces an empty string between the two halves: "a\r\nb" becomes "a", "", "b". Anything that counts or joins paragraphs then sees phantom blank lines. Splitting on the strings "\r\n" and "\n" with StringSplitOptions.None treats a CRLF as one break and still handles a lone LF. I keep None rather than RemoveEmptyEntries because a real blank line in the input should stay a paragraph. A lone '\r' no longer splits the text. I accept that, because the comment I am writing defines a paragraph end as CRLF or LF. Split still always returns at least one element, so the null and non-null paths behave as before.

validatePhone uses an unanchored pattern, so Regex.IsMatch succeeds whenever "010-12345678" appears anywhere inside longer text. The fix is to anchor it with ^ and $ and keep the body the same: a 3–4 digit area code, an optional dash, then 7–8 digits. IsHandset already starts with ^ but has no end anchor, so trailing characters pass. I add $ and change nothing else in that pattern. I am not reworking the character classes here, since the reported problem is the trailing text.

IsChinese looks only at the first character. It currently returns false when that character lies in 0x4E00–0x9FBB and true otherwise, which is the opposite of what the name says. I swap the two returns. The empty-string case falls through the loop to return true, and that does not change. Because the meaning flips, every caller of IsChinese needs a look: any caller that quietly negated the result to get the right behaviour would now break.

Both hex-to-image overloads call Image.FromStream on a MemoryStream, then close and dispose that stream before returning the image. GDI+ may need the stream later when the image is drawn or saved, so the returned image can fail long after this method has finished. I load the image inside a using block, copy it into a new Bitmap, and return the copy, so the stream can be closed safely. Keeping the stream open and handing the caller responsibility for it is the alternative, but that would change the contract for every caller. The photo-loading code elsewhere gets the same copy for the same reason. The copy is a plain bitmap, so it may not keep the original encoded format. That is acceptable for display and for re-saving as a chosen format.

GenerateOrderNumber formats the time with "yyyyMMddHHmmssms". Here "m" and "s" are minute and second again, so the tail repeats them instead of adding sub-second precision, and two orders in the same second get the same prefix. "fff" gives milliseconds. The timestamp part is now always 17 characters long, and the random suffix is untouched.

Tests should pin down that "a\r\nb" splits into exactly "a" and "b", and that "a\n\nb" still keeps its blank middle entry. They should check that validatePhone rejects a valid number surrounded by other text and accepts "010-12345678", and that IsHandset rejects a valid mobile number followed by extra characters. IsChinese should return true for a CJK first character and false for a Latin one. An image decoded from hex should still save successfully after the method returns. The order number's first 17 characters should parse with "yyyyMMddHHmmssfff".